The analysis code has names and forms that make it harder to read than it needs to be. In the beta-cache setup, a variable is called "bytes" even though it counts doubles, and its own comment has to explain this. Elsewhere there are redundant casts, misspelled names such as "siganl", vague names, and throwaway temporaries. I want these tidied so the code says what it means. Cache sizing, the memory-limit message, basis-function values and every other result must stay exactly as they are today.

In InitBetaCache, the local nBytes is set to MaximumTerms * MaximumTerms * nPreds. That is a count of double entries, not bytes. Three of its uses then multiply it by sizeof(double) to get the real byte figure: for the 500000000 check, for the sFormatMemSize text in the "forcing Use.beta.cache=FALSE" note, and for the tprintf(5, ...) trace. The unscaled value is also passed to Enumerable.Repeat as the array length. The comment above it admits the mismatch. I will rename it nCacheEntries and shorten the comment. I will not add a separate byte variable, because the comment's own worked example (100 terms, 100 predictors, 1,000,000 doubles, 8,000,000 bytes) already reads cleanly from the entry count times sizeof(double). All the arithmetic, the threshold and the message text stay the same.

In the basis-function evaluation, the switch on Dirs has three cases, -1, 1 and 2, and each one does xData = (double)x[ipred]. Every ordinary numeric element type except decimal converts to double implicitly, and x is probably already double[]. So the cast adds nothing, and I will drop it in all three cases. The hinge computations with Math.Max against Cuts and the plain product in case 2 stay as they are. I should still check the element type of x, to be sure no explicit conversion is needed.

This is part of a wider clarity pass over other files: fixing the siganlData typo, giving names like fqed, outMath, floater and src/array meaningful replacements, renaming UnscaledConcentration to scaledConcentration since it is multiplied by Scale(), and inlining temporaries that are returned straight away. None of this should change behavior. A test should pin two things. First, that InitBetaCache with 100 terms and 100 predictors produces an array of 1,000,000 entries, all PositiveInfinity, and that it gives null when UseBetaCache is false. Second, that basis-function outputs for directions -1, 1 and 2 match known values.